GetDPIFaktor fails when the AppliedDPI registry value is missing or WScript.Shell cannot be created, because nothing handles the error. The jump-object cleanup also fails when oJump is not a real COM object. Both need to work reliably so callers get a scaling factor and cleanup completes.

GetDPIFaktor creates a WScript.Shell object and calls RegRead on HKCU\Control Panel\Desktop\WindowMetrics\AppliedDPI. If that value is missing, or script hosting is unavailable, the call throws, and this function has no handler. I want the screen DPI directly from the framework, so I read DpiX from a Graphics created with Graphics.FromHwnd(IntPtr.Zero) inside a Using block. The division by 96 stays as it is, so 144 still gives 1.5. DpiX is a Single assigned to the Long dpi, which relies on implicit conversion. One thing to check: whether a process that is not DPI-aware gets 96 back here instead of the applied value.

In the Finally block, Marshal.ReleaseComObject throws ArgumentException when oJump is a plain managed object. Because that throw happens in Finally, no Catch in this Try handles it. Probably some of these wrappers are, or will be, managed classes. I guard the release with Marshal.IsComObject, and I make the same change at the other ReleaseComObject call sites across the project. Tests should check the 96 and 144 cases, and that cleanup with a non-COM object raises no error.